The recursive coroutine in C_Scene6Controll that walks a person's hierarchy is called `OverrideAllChildren2`. The name says nothing about what it does, which is hiding child objects such as the "masterok" and "kaska" parts. It should get a name that states this, so readers don't have to open it to understand the callers.

`OverrideAllChildren2` loops over the children of a transform. For each child it does something when the child matches the name passed in, and it starts itself again through `StartCoroutine` on any child where `HasChildren` is true. The two callers outside the method pass each entry of `ml_persons` with "masterok" and then "kaska", just before shrinking that person's scale by 0.3 of itself. The name suggests it is a second variant of some "override" routine, which misleads. I'm renaming it to `HideAllChildren` to say what the per-child action is meant to do. I should check the loop body and confirm it really hides matching children before I commit to that name.

This is a rename only, with no change in behaviour. I have to update the recursive `StartCoroutine` call inside the method along with the two callers in the `ml_persons` loop. The method is public, so I also need to search the project for other references. That includes string-based `StartCoroutine("OverrideAllChildren2")` calls and inspector or UnityEvent bindings, which the compiler would not catch. A test only has to confirm that the "masterok" and "kaska" objects still end up hidden for every person.